The appearance settings form names its Cancel menu item `menuItem1_cancel` and its handlers `menuItem1_cancel_Click` and `menuItem_save_Click_1`. The behavior and social settings forms use plain `menuItem_cancel` naming. The appearance form should match so that code and tests can refer to the Cancel item the same way on every settings form.

The appearance form (SettingsAppearanceForm) declares a `menuItem1_cancel` field and wires it to `menuItem1_cancel_Click`. Its Save item goes to `menuItem_save_Click_1`. The tests reach controls by field name through `Ui.Click` and `Ui.Field`. So the appearance cancel test and the hub test call `"menuItem1_cancel"`, while the lines for the behavior and social dialogs beside them call `"menuItem_cancel"`. This is inconsistent, and it makes the hub test harder to read.

I plan to rename the field, its designer comment and the Click wiring to `menuItem_cancel`. I will also rename the two handlers to `menuItem_cancel_Click` and `menuItem_save_Click`, and change the designer's event hookups to match. The handler bodies stay the same. Cancel still sets DialogResult to Cancel and closes the form. The tests look controls up by name, so both places in this test file that use `"menuItem1_cancel"` must change, or the lookup will fail. Before I finish, I should search the project for any other reference to the old names, because that search is probably the only thing that would catch one. With the new name in place, the cancel test should still show that Settings.page_size stays 20 after the text is changed to "40 Items" and the form is cancelled.